This control's paint routine leaks GDI resources. Every repaint creates an off-screen bitmap, a pen and a brush, and only the Graphics object is released. With frequent redraws, handles pile up and the application can degrade or fail. Painting should release everything it creates.

The paint handler builds a new Bitmap the size of the control and draws into it through a Graphics object. It draws a bottom border line with a Pen and blits the result with DrawImageUnscaled. Only bitmapGraphics is disposed. The Pen is built around an anonymous SolidBrush that nobody holds a reference to, so that brush can never be disposed. The Pen and the Bitmap are never disposed either. Each paint therefore leaves GDI objects waiting for the finalizer.

I'll use the Pen constructor that takes a Color directly, so no extra brush exists. I'll dispose the pen and the bitmap after the image has been drawn. The bitmap has to outlive DrawImageUnscaled, so it is released at the end. Using blocks would also be exception-safe, but explicit Dispose calls match the existing style here, so I'll keep those. Caching the pen as a field is another option, but it adds lifetime handling in the control's Dispose override. A useful check is that the process's GDI object count stays flat across many forced repaints.